Enemy stats for this enemy type break on machines whose system locale uses a comma as the decimal separator, as German or French settings do. The enemy's comma-separated config string holds values such as HP, attack, speeds, body angle, road distance and the bullet spawn offset, written with a dot as the decimal point. On those machines the values either fail to load or come out wrong, so the enemy misbehaves or the load throws. Every number in that string should read the same way whatever regional settings the player has.

The init routine splits the ini string on ',' into enemyIni. It then fills totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis with float.Parse. It also parses three bullet position parts, which become bulletCreateVec1. Each call uses the one-argument overload, so it parses with the current thread culture. The data is probably written with '.' as the decimal mark, since the field separator is already ','. Under a culture whose decimal separator is ',', a value like "1.5" is read with the wrong separator. It may throw a FormatException or turn into a much larger number. currentHp copies totalHp, so it inherits the same error.

The fix is to give every float.Parse call in this method CultureInfo.InvariantCulture. That needs a System.Globalization using at the top of the file. Another option is to set the thread culture globally at startup. That would change formatting everywhere else in the game as a side effect. It also depends on startup order, and this Start-style init may run before any bootstrap code. Passing the culture at each call site is explicit and keeps the fix local.

Integers parsed with int.Parse, if there are any elsewhere, are less exposed, though a group separator can still matter. Negative values and plain integers like "10" already parse the same under invariant culture. The file has more lines than the ones I'm touching, so I need to check it for other float.Parse or ToString round-trips that should also be invariant. Sibling enemy logic classes probably share this pattern and would need the same treatment, but that is a separate pass.

A test should set the current culture to something like de-DE and feed a sample ini line with fractional values. It should then assert that totalHp, moveSpeed, roadDis and bulletCreateVec1 get the expected dotted values. It should also assert that currentHp equals totalHp and that no exception is thrown.